When the user_actions journal is migrated, the old rows are assumed to hold ids 1 through the row count. If ids have gaps, such as after deletions, the cleanup afterwards uses the wrong bound. That can leave old rows behind or delete rows it should keep. The migration should bound its cleanup by the real highest original id.

Right now I count the rows in [user_actions] into usersActionsCount and then set lastOldUserActionId to that same count. The later delete uses it as the upper limit on the original rows. That only works if the ids are dense from 1. Any gap makes the count smaller than the real highest id, so some original rows sit above the bound. The delete then misses them, and they probably end up mixed in with the rewritten rows.

I'll keep the count, since other code probably still uses usersActionsCount. I'll add a separate query on the same journalConnection for MAX([id]), wrapped in IFNULL(…, 0) so an empty table gives 0 and not null. I still need to check that the delete compares with <= and treats 0 sensibly. A test should seed a table with non-contiguous ids, run the migration, and assert that exactly the original rows are gone and every new row stays. It should also cover an empty table.